The Courier menu helpers still take the Courier protocol number from the old ProtocolDef.EProtocol.KE_COURIER enum. The IEC 103 helpers are already moving to the shared protocol enum in Studio.Data.Model. Courier should follow, so that protocol identity comes from one place and the module keeps compiling as the old definitions go away.

Today CompatibleType builds its key as the base compatible type, a comma and (int)ProtocolDef.EProtocol.KE_COURIER, formatted with the invariant culture. The same project is moving protocol references to Studio.Data.Model.ProtocolTypeEnum (the IEC 103 node helpers switch to ProtocolTypeEnum.IEC103), so I point this key at ProtocolTypeEnum.Courier. The key is compared as a string, so its meaning only holds if Courier's integer matches the old KE_COURIER value. I still need to check that, and check the saved or registered compatible types that depend on it.

The accessibility check calls Security.Tools.IsElementAccessible unqualified. Now that Studio.Data.Model names are in play, that short Security name may probably resolve ambiguously, so I fully qualify it as Studio.Security.Tools. The sibling Courier helpers, including the ones whose keys carry a literal 6 or 4, need the same CompatibleType edit, and those that call the accessibility check need the qualified name too. A test should confirm CompatibleType yields the same string as before for each helper.